Exporting favorites to a folder tree is slow once there are many nested categories. For each category visited, the export reloads the complete category list from XML, so the work grows with the depth and breadth of the tree. The category data should be read once per export, with the resulting folders and .url files unchanged.

Right now the public exportFavorites(folder, id) creates the folder and writes a .url file for each web entry that LoadDataTableForCategorie(id) returns. It then calls new ClassXMLFavoritesWork().LoadCategoriesFromXML(), filters the result with Select on ID_PATHER, and recurses into each child. That means every node in the category tree parses the XML again, even though the category table stays the same for the whole export.

I'll keep the public signature so existing callers still work. It will load the categories once and pass the DataTable to a private overload that recurses with the same table. That is better than caching in a field, because a cached table could go stale between exports. The per-category LoadDataTableForCategorie call stays as it is. It is scoped to one category, and changing it is a separate matter. Behaviour should be identical, including the Select filter string. A test should export a nested tree and check that the folder and file output matches what it was before.